The zone cannot yet produce its full set of listener points for coverage calculation without blocking the caller. We need a way to lay a regular grid over the zone's outline and get one listener point per area hit. Each point sits at that area's floor height plus ear height. There should be an option to include points just outside areas. The work must be cancellable and report progress, because large zones take a while.

The zone already has its outline (zone.GetPath()) and its list of IElement2 areas. Each area can answer Intersects(x, y, tolerance) and Distance(x, y, true). What is missing is something that walks the whole zone and turns it into listener markers a BackgroundWorker can drive. I'll take the outline's bounds and step through them row by row. For each grid point I test every element, and every element that intersects gets a BeamMarker. Its height is the element's floor distance plus Opacity; the summary treats Opacity as the ear height, which is an unclear name but is what I use. With full, the tolerance is half a step, so edge points near an area are counted; otherwise it is zero.

A zero or negative step would loop forever or divide, so it returns an empty list right away. Rows are counted up front with Math.Floor(height / step) + 1, which gives a fixed denominator for progress: (row + 1) * 100 / rows reaches 100 on the last row. Cancellation is checked once per row rather than per point. That keeps the check cheap, and the points collected so far are returned. The worker may be null for synchronous callers.

Tests should cover:
- a non-positive step, which gives an empty list;
- a point that overlaps two areas, which yields two markers;
- full widening the catch near edges;
- cancellation stopping early;
- progress ending at 100.